The grade-entry page no longer builds against the current shared enumerations. It still uses the grade-box input formats Sozlu and YKS and the sort option Numarasi_Artan, and those names are gone. The page needs to compile again and behave as before. Oral, written and homework cells should still take their input format from the education year, and students should still be listed by number.

Right now the page picks one bNotTextBox.FormatType for the oral, written and homework cells. It uses Sozlu when CurrentUser.EgitimYili is below 2004 and YKS from 2004 on. It also binds notGrid to onDal.find with NotFisiSiralamaTurleri.Numarasi_Artan. The shared enumerations have been renamed, and the sibling grade-entry components are being moved to the new member names in the same pass. So this page breaks only because it refers to members that no longer exist. The cure is to point each reference at its renamed counterpart and not touch the logic. Re-keying the format on something other than the year, or adding a local alias, would be the wrong fix.

The mapping I plan to use is Sozlu to Not, YKS to Puan, and Numarasi_Artan to Numarasi. The sibling pages also settle on Numarasi for number ordering. I'll keep the old names in trailing comments so reviewers can check the mapping. The 2004 cut-off and the (int) cast stay the same. I still need to confirm two things. Not and Puan should carry the same input rules as the old formats. Numarasi should sort ascending the way Numarasi_Artan did. A test should check both: a pre-2004 user gets the Not format and a 2004-or-later user gets Puan, and the grid lists students in ascending number order.